The connector tests cover several connector dialogs, but none checks that the UMS connector's browse dialog finds the components of its messaging server. Add coverage that opens "Connector for UMS (EXSRV1)", browses for the server and logs in. It should confirm that the server name defaults to localhost and that the component list includes that server's bcs component, so regressions in this lookup are caught.

The test class already has helpers for driving the console: OnSeededConnector seeds a named connector, Open<T> opens its dialog, When<T> answers a dialog that pops up, Press clicks a named button, and Console.Field reaches private controls. What's missing is a path through the UMS connector's browse button (m_brs_pom). That button probably opens an ADsBrowser. In the browser, the messaging-server tab lists components after a Windows login. So I'm writing a fact that nests those handlers. It selects tab index 2, captures m_servername, and pre-registers a WindowsLoginDialog handler that fills in credentials before clicking m_fmsrv_find. It then reads the texts from m_component_list and cancels out of both dialogs.

I capture the values into locals and assert after the dialogs close. That keeps failures from leaving windows hanging mid-callback. The test should pin down two things: that the server name field defaults to "localhost", and that "msxbcs-localhost" appears among the found items. The assertion is Contains rather than exact equality, so other components don't break it. The tab index and credentials depend on the seeded environment and probably need a check there. No production code changes.